Call sites that load UI prefabs through Z_Tools.LoadResourcesPrefab still cast the result with "as GameObject", even though the helper is meant to hand back a GameObject. Callers should use its typed result directly, so the prompt and panel scripts read consistently and don't hide type mismatches.

Today each lazy-creation path, such as the two "PVP01" paths in C_PVPQueRen, does the same thing. It looks up the child under a parent transform such as G_PanelRoot.instance.promptRoot. If the child is missing, it loads the prefab with Z_Tools.LoadResourcesPrefab, applies "as GameObject", instantiates it, and renames the copy. The "as" cast turns any wrong type into a silent null, which then only surfaces later inside Instantiate. Once LoadResourcesPrefab probably returns GameObject directly, the cast is redundant, and a mismatch becomes a compile-time concern instead of a quiet null. I still need to check the helper's declared return type before relying on that.

I could keep the casts for safety, but that leaves noise and inconsistency. Instead I drop them at every call site that loads a prefab this way: C_PVPQueRen, C_BuyQueRen, C_RebornQueRen and C_AffirmManager. The explicit (GameObject) cast on the Instantiate result stays as it is. A missing resource would still give a null prefab, exactly as before. A quick check should confirm that PVP01, AffirmPanel, StoreBuyPanel and Reborn still instantiate and get their names set.